The reachability status names are unclear: "ReachableViaWiFi" and especially "ReachableViaWWAN" don't tell a reader plainly what kind of connection the device is on, and "WWAN" is jargon many people won't recognise. The network status values should have descriptive names for the Wi‑Fi case and the cellular/carrier data case, and every place that reports status should use them consistently.

Right now this Android reachability code maps connectivity into CxReachabilityNetworkStatus in two places. The switch on ConnectivityType sets ReachableViaWiFi for Wifi, sets ReachableViaWWAN for the mobile subtypes the comment groups with WiMAX, and falls back to NotReachable for everything else, Ethernet included. The other path checks the Mobile network info first and the Wifi info second, so Wi‑Fi wins when both are Connected. Once the enum members become ReachableViaWiFiNetwork and ReachableViaCarrierDataNetwork, both places have to use the new names. The mapping itself doesn't change: the same cases go to the same category, the Wi‑Fi-over-mobile order stays, and NotReachable stays as it is.

I could keep the old members as obsolete aliases pointing at the new values. But a rename is cleaner if every consumer gets updated together. The enum declaration and other platform implementations probably live elsewhere, and anything comparing against the old names still needs a look, iOS code in particular. Tests should pin that Wifi maps to the Wi‑Fi value, each mobile subtype maps to the carrier value, unrecognised types give NotReachable, and Wi‑Fi wins when both networks are connected.